The storyboard logic does not build against the reworked element model. It still uses the error-management namespace under Meridian. It also reaches an element's project through its parent, which no longer gives a project directly. Creating a storyboard for a single element has to work again.

The AddNew overload that takes a single ProjectElement wraps it in a new ElementCollection and passes it on to the collection overload. It builds that collection with element.Parent.Project. Elsewhere in the same refactor, the Parent of an element attribute collection now has to be cast to ProjectElement. The parent chain has probably become more generic and no longer exposes Project the way this code expects. The updated DocOutline code also shows elements carrying their own Project. So the direct fix is to ask the element for its project instead of walking up through Parent.

The using for DalsaBex.Meridian.ErrorMgmt has to point at DalsaBex.Forms.ErrorMgmt, as the other updated files now do. A top-level element whose Parent is null would have failed before on element.Parent.Project. Reading element.Project avoids that particular dereference. A test should create a storyboard from one element and check that the collection passed on holds the element and uses the element's own project.